The settings-parsing loops in EvnoTra declare a throwaway local for each token, cast into it, and then store it in the array. That adds noise without adding meaning. Tidy these loops so that they read directly, with the same parsed values as before.

When LCGETSETTINGSResponseData is read, two foreach loops walk JToken arrays: "MBCS" into saMissingBarcodeSupport and "IDS" into saCompanyIdentifiers. Each loop casts the token to String and holds it in a short-lived local (Support, CompanyIdentifier). The next line just copies that local into the array at i++. The local is never used again, so it only adds a line and a name to the reader's load. I can assign the cast straight into the indexed slot. The cast, the index increment and the reset of i to 0 before the second loop are unchanged, though i++ is now evaluated before the cast.

The same tidy-up applies in a couple of other places. IsResponseSuccess can build an EvnoTraResponse and return IsSuccess in one expression, and the jobs code can declare and initialise arrayOfFiles together. None of this should change behaviour. A test only needs to confirm that both arrays still hold the same strings, in the same order, for a sample settings response.